When a bare ampersand in text is followed by letters that only look like an entity name, the tidy step leaves it unescaped. Examples are "&AMP;" with the wrong case, and "&ampx" or "Fish&chips"-like runs where the name continues. Such ampersands should be escaped to "&amp;". A real entity such as "&amp", even without its semicolon, should still be kept.

Right now the loop over entities.Values compares the data at startIndex with each entity name, without its leading ampersand and trailing semicolon, using a case-insensitive String.Compare. It looks at nothing past the name. So "&AMP" counts as "&amp;", and so does "&ampx", because only the prefix is checked. Text that merely begins like an entity is then taken to start one and left alone. That is wrong, since entity names are case-sensitive and a name that keeps going is a different word.

I'll make the comparison case-sensitive. I'll also require that the name ends where the entity's name would end, at nameEnd = startIndex + entityName.Length - 2. Either the data ends there, or the next character is not a letter or digit. That keeps "&amp" before a newline or space, and "&amp;". It rejects "&AMP;" and "&ampx". If String.Compare fails because the data is too short, it returns nonzero, so data[nameEnd] is only indexed once the name fully matched. The comment needs rewording to match. A test should check that "Fish&chips &AMP;" becomes "Fish&amp;chips &amp;AMP;" while "&amp" only gains its semicolon and "&copy" stays as it is.